The two tests in the particle editor's test suite that cover lifespan-based fading and scaling, FadeAccordingToLifespanAndInverse and ScaleAccordingToLifespanAndInverse, repeat the same two-step pattern every time they toggle a checkbox: set its selected state, then call the panel's handler for that box. The pairs are long and easy to get wrong, for example by setting one box and passing a different box to the handler. I want these tests shorter and easier to read, with each checkbox toggle written as a single step. What the tests check, and the values they assert, must stay exactly as they are.

Each test toggles the options panel's checkboxes four times, and each toggle takes two statements. The first sets the box's selected field. The second calls the matching handler on the panel, such as OnLifespanFadeChanged or OnInverseScaleChanged, passing the same box. Together they imitate a user click: the box ends up in its new state and the handler then updates the emitter. The assertions between toggles then read GetOpacity or GetScale for a particle that is a quarter of the way through its 100 ms lifespan.

The problem is repetition and the risk it carries. The box is named twice in each pair, so a copy-paste slip could set one box and hand a different one to the handler, and the test would still compile. I want one helper in the test class that takes the box, the desired selected value and the handler, sets selected, and then invokes the handler with that same box. Typing the handler as Action<XNACheckBox> lets the panel's handler methods be passed as method groups, assuming their signature takes an XNACheckBox. The current calls pass the checkbox fields directly, so that is probably the case. The helper needs the using for XNAInterfaceComponents.ChildComponents so the XNACheckBox type resolves in the test file.

I considered simulating a real click on the checkbox through the UI library. That would depend on how the library handles input and toggles state, and it would make these tests about the widget rather than about the emitter. Setting the field explicitly keeps each test's intent clear: the final state is stated, not toggled relative to some unknown starting state. That matters because the fixture's game is shared across tests and the boxes may start in any state. The helper stays private and static because it needs no instance state.

The order of operations must stay the same: selected is set before the handler runs, since the handler probably reads the box's selected value. The sequence of toggles and every asserted value stay unchanged: 1 and then 0.25 and 0.75 for opacity, and 2 and then 0.5 and 1.5 for scale. This is a pure refactor of the tests, and no production code changes.

What the tests pin down stays the same. An inverse box on its own has no effect while its parent lifespan box is off. Enabling the lifespan box with inverse on gives the value at the particle's age fraction. Turning inverse off gives the complement. The tests should pass before and after the rewrite with identical results.